Picking a group from the group drop-down with the mouse switches the group, and so rebuilds the grid, while the menu item is still handling its click. The switch should happen only after the click has finished, and the test should prove this through real mouse handling rather than a direct click call.

The test currently calls PerformClick on the "Group 1" menu item and checks group.Text straight away. That runs ToolStripMenuItem_Click synchronously and never goes through the drop-down's own mouse handling. With the handler changed to set SelectedGroup through BeginInvoke, that immediate assertion would fail, and it was never testing the mouse path anyway.

So the test will open the drop-down with ShowDropDown and find the centre of the item's Bounds. It then raises OnMouseMove, OnMouseDown and OnMouseUp on group.DropDown in that order. These are protected, so I call them through reflection, which is more reliable than synthesising OS input. The move comes first so the item is under the pointer before the press.

Because the change is now posted, the test must wait with Window.WaitFor until group.Text is "Group 1". WaitFor probably pumps messages, which is worth checking. After that it asserts the grid holds the single 10.0.1.1 lane.